Files, folders, guides and links are opened by launching the system shell directly from many places in the app. That scattering makes this behaviour impossible to observe or suppress, for example in automated tests. All of these openings should go through one shared route.

In this panel, two places hand a ProcessStartInfo with UseShellExecute set to True straight to Process.Start. One opens a chosen file after checking that it exists. The other opens the reports folder, and only when Directory.Exists is true. The same pattern repeats across the app: opening documents, receipts and PDF guides, running explorer.exe with a /select argument, printing through the "print" verb, and opening mailto and web targets in CentreAide. Because every caller talks to the OS directly, nothing can intercept these launches.

I'll send every one of them through a single helper that takes the whole ProcessStartInfo rather than a bare path. Some callers set Verb, Arguments or a FileName of explorer.exe, and a path-only helper would lose those. Each caller keeps its existing checks. The helper must let exceptions propagate, because CentreAide and the Bouton handlers rely on catching them to show a message. No caller uses the Process that Process.Start returns, so returning nothing is fine. A test should swap in a recording opener and assert that the exact FileName, Verb, Arguments and UseShellExecute arrive unchanged, with no real process started.